Starting a new game from the title screen does not get as far as a running school. The game form's working state for the school day, the people on the map and the drawing of sloped tiles starts out empty. Its arrays are null and its limits are zero. The first day therefore cannot run or be drawn. A player should be able to go from "スタート" through naming the school to the opening ceremony and the secretary's greeting, and see the named school with its first students and 1,000,000円. The day's timetable and the slope outlines should come out right.

Right now the per-form fields in this block are only declared. The arrays are null, and GakuenDayTimeMax, GameEndYear, HumanRange and HumanWidthDistan are zero. Several pieces are now being filled in together: NewGamePara, DoEvent, CallNinkiUp and HumanAction. HumanAction writes HumanUndoTime[THuman] on every frame a person spends in a building, and NewGamePara replaces TenkoList on the current form. Code that indexes HumanZenkaiX, MeetList, ObjecUpDown, TTakasa and the others would probably throw on the first frame. Timing built on GakuenDayTimeMax would have a zero day length. So a new game can't get past the entrance ceremony.

The values belong to the form instance, not to a static reset. The summary says this is per-form working state, and the lock next to it is per instance as well, so two GameForm instances must not share these arrays. NewGamePara is static and reaches the form through AppData, and that only works once the form exists. I'll give the fields initializers where they are declared, so every form is usable from construction. NewGamePara then only has to reset what a new game changes, such as the first year's transfer slots in TenkoList.

Most of these are plain sizes. HumanAverageX and HumanAverageY use HUMAN_SIZE by 4, and the per-human arrays use HUMAN_SIZE. ObjecUpDown uses OBJEC_SIZE and TTakasa uses MAP_SIZE by MAP_SIZE. KenkyuRefPoint and ReportMaxOn have three slots, RefreshEvent and GakuenFukiTalk two, TenkoList eight. The timetable values I'll document in the summary. A day lasts 12000 time units split into 240 parts. Teachers come at part 72, students set off at 80, and lessons run from 100 to 150. The game ends after the spring of year GameEndYear + 1, with GameEndYear set to 10. GakkiName holds the three term names. HumanRange is 30. HumanWidthDistan takes PINCH_SACLE_PADDING, so a single step snaps onto a route point.

MTakasaBox needs more than a size: it is the outline of a sloped tile for each slope shape, indexed by MapTakasa % 20. I could write out twenty rows of twelve numbers by hand, but that is hard to check. Instead I'll describe each shape as a set of raised corners, using 1 for top, 2 for left, 4 for right and 8 for bottom. A small static builder then raises each corner of the flat outline by 15. The flat outline is left (0,25), top (30,10), right (60,25) and bottom (30,40), with top and bottom repeated so four lines can be drawn. The builder has to be static, because a field initializer cannot call an instance method.

The edge cases are in the builder's table. Shapes 1 to 4 map to two adjacent corners, which raises a side. Shapes 5, 7, 8 and 12 raise a single corner. Shapes 6 and 9 to 11 raise three corners, matching what SimTakasa produces. Index 0 and everything from 13 to 19 fall back to the flat outline, so a modulo result the table doesn't list still draws a plain tile rather than failing. The array has 20 rows so that every MapTakasa % 20 value is covered. GakuenTeacherTime has one entry and GakuenTime has three, and callers should index no further than that.

The test that matters drives the title screen with taps and typed text: start, the empty slot, site 1, the school name ひまわり学園, the next steps and game start. It then waits through the ceremony, taps, and reads the screen. It should find the greeting saying that two students entered ひまわり学園, and the funds shown as 1,000,000円. That checks that the form's state is usable from the first frame and that NewGamePara's starting values reach the display. The slope outlines might deserve a direct check later, for example a flat row for index 0 and the top corner at -5 for shape 5.